Dialog calls across the game repeat the same hard-coded colour strings, the "Сообщение" title, the "Ок" label and slider numbers. The store-machine tile dialog is one of them. These values should come from one shared place, so the dialogs stay consistent and a default can be changed once.

The store-machine tile builds its `InfoActionDialogController` dialog with literal arguments: "#FFFFFFFF" for both button colours, "Сообщение" as the title, and then 20, 1, 1 for the slider. Literals like these are copied into `MaterialManager`, `WindowTileIniterStoreMaterial`, `SettingController`, `OrderManager` and `GameManager`. Any tweak to a default colour or title means hunting down every copy. I am moving these defaults onto `InfoActionDialogController` as named constants and having every call site use them, instead of keeping per-file constants.

For this call, white becomes `COLOR_WHITE_STRING` and the title becomes `DEFAULT_TITLE_TXT`. The 20 becomes `DEFAULT_SLIDER_MAXVALUE`. Both trailing 1s become `DEFAULT_SLIDER_MINVALUE`, because the last argument here equals the minimum. Call-site-specific values stay literal, such as the material store's `storeCellState.qty`. The constants must hold exactly the old values, presumably 20 and 1, or this dialog silently changes. A quick check should confirm the machine dialog still shows white buttons, the same title, and a slider from 1 to 20 starting at 1.